The jewelry list's sell-gold totals, both for a bulk sale and for a single-item sale, still call `ItemType` on equipment as a method. Elsewhere `EquipmentBase` now exposes it as a property, so these call sites no longer fit that type and should read the property so the sell value is computed as before.

The bulk-sell loop adds `(GetCategory() + ItemType()) * ItemCount()` into `mSellGold` for each jewelry. The single-sell branch sets `mSellGold` to `ItemType()` plus `GetCategory()`. The accessor on `EquipmentBase` is now a property. Sibling call sites have switched to casting to `EquipmentBase` and reading `.ItemType` or `.ItemCount` without parentheses. These two spots still use the method form, so they are out of step with that type. In the loop the call is on the jewelry variable directly, not through a cast. I'll add the `(EquipmentBase)` cast there to match the sell panels, which probably also avoids landing on some other member with the same name.

The arithmetic stays the same, and so do the `ItemCount()` calls made through `ItemBase`, since that is a different member. Other screens that use `ItemType()` on jewelry types still need a look. A test should check that the sell gold for a known category, type and count comes out as before, for both bulk and single sales.